The stored procedures in TrlCore call the shared ExtCore SQL helpers with argument names and connection-type values that no longer agree with each other or with the helpers. These include the Initialize flag, several ConnectionType spellings, the relation-builder flag and ExecuteNonQuery's SQL argument. This voter-attribute assignment procedure should build and run against the current helper signatures and behave like its sibling procedures, so the set stays consistent and maintainable.

Today this procedure calls Initialize with flgInitSql: true and marks its context connection as SqlConnectionType.Database. It builds its WHERE clause through StringFromRelation and StringFromRelationAnd with useOr: false, and passes strSql: to ExecuteNonQuery. The same procedure family uses a scatter of connection-type values: Database, ContextConnection, IsContextConnection and SqlProcExplicit. Every one of them describes the same thing, a "context connection=true" SqlConnection opened inside a CLR procedure. The named arguments probably no longer match the helper signatures, which now take flgWithinTransaction, flgQuote and strSQL. I am making those calls match the helpers, and I am settling every context-connection procedure on SqlConnectionType.SqlProc.

I keep the values and change only the names. Initialize still gets true, because this procedure runs inside the caller's transaction. The relation builders still get false. With the flag named flgQuote, false means the @-parameter names for the voter id and attribute id go into the WHERE clause unquoted, which a parameterised lookup needs. I should check that the old useOr slot really was this quote flag and not an OR/AND switch, or the meaning changes silently. I could have added overloads to keep the old names working, but one vocabulary is clearer. The sibling procedures, including the rollback one that passes false, change the same way. A test should run the procedure with matching voter and attribute lists and confirm that the existence SELECT binds its parameters and that the insert commits in the calling transaction.